The per-wall data on the project object sits behind single-letter members. The stage list is `S`, the general wall settings are `b` and the groundwater data is `c`. Code like `xx.Walls(0).S(h).GeneralInfo...` is hard to read and easy to mix up, and it is hard to search for. We want these members to carry descriptive names: stages, settings and groundwater. Every caller, including the helical wizard form, the summary table builder, the soil spring setup and the stage array utilities, should use those names, with no change in behaviour.

In the helical wizard the per-wall stage collection is reached through `xx.Walls(0).S(h)`. This happens in many places. One loop creates any missing `StageSettings` and fills its `LeftSurface` from `ProjectInfo.Left` and `ProjectInfo.Right` and the boring's `EL(1)`. Others set `WaterData.Z` and fill the long `GeneralInfo` block. There are also loops that set `UseSoilBonds`, grout strength, the helical factors of safety and the Texas DOT cone options. None of this logic is wrong. The problem is the name. A member called `S` says nothing, and it sits beside `b` and `c` on the same wall object, which other modules pass around as settings and groundwater.

The wall type is getting readable names: `Stages`, `Settings` and `GroundWater`. I am making this a plain rename rather than wrapping the old members in new ones. Keeping `S` as an alias would leave two ways to say the same thing and would stop the compiler from pointing me to every caller. With the old names gone, every leftover use becomes a build error, and that is the most reliable way to find them all in VB.

In this form only `S` is used, so every `xx.Walls(0).S(h)` becomes `xx.Walls(0).Stages(h)`. That includes the self-references inside one expression, such as `Settlement_UseForOptimization` reading `PerformSettlementAnalysis` from the same stage, and `FS_TiebackSTR` dividing by `FS_STR_Wall`. The indexing, the `Is Nothing` check before creating a new `StageSettings`, and every assigned value stay the same.

One oddity I am leaving alone. The `UseSoilBonds` loops run `h` from 0 to `xx.Stages.Count - 1`, while the wall's list is indexed with that same `h`. I am not reworking that bound in a rename, but it probably deserves a look later to check that the two collections line up. Another oddity also stays: in the `Else` branch, `SoilFrictionFromSPT = 0` is written twice.

Other modules have to change at the same time. The summary table builder uses `Walls(0).c.Height`, `S(0).LeftSurface`/`RightSurface` and `S.RemoveAt`. The soil spring setup passes `.b`, `.S` and `.c` into `CalculateLEM_WaterPressuresAndVerticalStressesAllStages`, `SetUp_SoilSpringStrengthsDeepEX`, `MODIFY_WALLsprings_Change`, `SetUp_SoilSprings_AtRest` and `Reset_SoilSprings`. The stage array utilities use `S.Insert` and `S(InsertStage).Copy`. Each of these moves to `Stages`, `Settings` and `GroundWater`. I still need to do a project-wide search for any remaining `.S(`, `.b` or `.c` on wall objects. I also need to check whether any serializer or saved-file format binds to these member names by reflection, because then renaming could break loading of existing projects. That needs checking before I rely on the compiler alone.

For testing, a clean build is the main check. After that I want a regression run. I would run the helical wizard to completion and confirm that each stage gets the same name, `LeftSurface` points, water Z, `GeneralInfo` flags and FS values as before. I would also open an existing saved project and confirm that the stages and groundwater data load intact. A test that inserts a stage and then removes extra stages would confirm that the list operations still act on the same collection.